The financial cash-flow code converts values it already has in the right type: sums are turned into text and parsed back into numbers, and a filter string is turned into a string again. This clutters the logic and can quietly lose precision. Remove these redundant round trips without changing results.

In the cash-flow entries model, GetSaldoAteData returns the sum of credits minus debits for entries dated strictly before the given date, excluding cancelled ('CAN') ones. It wraps db.Sum in double.Parse(... .ToString()). That wrapping only makes sense if db.Sum returns something other than a number, and the sibling credit and debit calculations are being cleaned up the same way, so db.Sum probably already returns a double. Sending a double through text and back depends on the current culture and can round the value, so returning the sum directly is both simpler and more exact. The list query likewise calls ToString() on where before Substring(4). Since Substring is called on it directly afterward, where is probably already a string, and the call does nothing.

I keep the SQL expression, the filter and the Substring(4) trimming exactly as they are, so the query results do not change. The same tidy-up goes into the neighbouring view and controller code: a redundant cast, a redundant ToString on Text, and a redundant (long) cast. A test should check that GetSaldoAteData returns credits minus debits for entries before the date, leaves out cancelled entries and entries on the date itself, and keeps fractional amounts exact.